In the lobby's loadout (D9), abilities cannot yet be picked from their grid. Double-tapping an ability's button should put it in the first free ability slot. Tapping it again must not fill a second slot with the same ability, and going back from the loadout should save the choice for the character. Dragging an ability's button from the grid and dropping it on an empty ability slot should also fill that slot, with no errors along the way. Today weapons can be picked and saved this way, but abilities cannot. This leaves part of the loadout unusable and untested.

The economy tests already cover the weapons side of the loadout. The existing test saves the Armorer's loadout and checks that "Gun-Sword" is in the stored `Character-Armorer` equipment entry and "Gun-Hammer" is not. Abilities have no such coverage. When I trace the grid's selection, the event a selector raises when an item is accepted appears not to reach `EquipmentSlotsController` at all, so a double tap in a grid goes nowhere. The abilities grid is also a separate selection type that shows the hero's own abilities. Its lookup of a character's unique abilities only returns early when it has just "created" the entry. For a character with no unique abilities, that lookup probably runs again and calls Add on a key that is already present, which throws.

For the wiring, I subscribe each selector's `OnAcceptSelection` to a handler that calls `EquipmentSlotsController.instance.AddToSlot(id, true)`. The obvious place would be next to the rest of the setup in `Init`, but `Init` runs again on every fill. Subscribing there would stack handlers, and one tap would then try to fill several slots. Subscribing once in `Awake` avoids that. For the unique-abilities lookup, I keep the empty list and return early when the dictionary already contains the current character, so the Add is never repeated.

The test world has to carry these pieces too. The abilities selector must be the abilities-selection type rather than the plain grid. Each grid needs a drag-and-drop area. The ability slots need a drop zone as their parent, so that a drop on a slot finds a drop handler above it. The lobby needs a canvas, because a dragged button is drawn on one. Without these, the drag test would measure missing scaffolding rather than the loadout itself.

The first test should pin down the double tap end to end. I remove "ability_flame_grenade" from the `UniqueItems` title data so the hero keeps one ability of its own. I then double-tap "ability_haste" twice, pressing down and clicking twice per double tap, and expect the slots to read selfheal, haste, then empty. That shows the hero's own ability stays in place, the tapped one takes the next free slot, and a repeat tap takes no other slot. Clicking back on `CharacterEquipmentPanel`, running a few frames, and reading the user data back should then find "ability_haste" in the saved loadout.

The second test drives a drag with a `PointerEventData` through the button's `DraggableButton` handlers. It does what the engine does on a drop: it hands the drop to the first drop handler found from the empty slot upward. It then expects zero exceptions and the slot's Id to be "ability_haste". Opening the loadout and double-tapping are shared, so I pull both into small helpers. I also need System.Linq for the slot queries.